Searching this record type with any filter fails. The Search method builds the stored-procedure call text. The two leading session arguments come out as "@name=value", but every optional filter argument comes out as the parameter name, a space, then the value, with no equals sign. As soon as a user sets any filter (entry ID range, vacancy, noncorporate, cover letter, accepted or rejected date range, notes), the generated statement is not valid procedure-call syntax and the search breaks. Each filter argument should be emitted as a proper named assignment so filtered searches work.

Search() returns a string that starts with "Search" plus SysDataSP. It then appends @pUserEntryID and @pSessionStateID in the form "@name=" followed by the session value. After that it concatenates one optional segment per filter property. Each segment appears only when its property has a value: a nullable that is HasValue, or a string that is not null. The pattern for every segment is ", @rX " (for example ", @rEntryID_1 ") followed by the output of Utils.valNull. So an unfiltered search produces a well-formed call, while any filtered search produces something like ", @rEntryID_1 5". In a named-argument procedure call that reads as a name followed by a stray token, and the statement fails to parse.

The cause is simply the separator in the literal prefix of each filter segment: a trailing space where an equals sign belongs. The fix is to change each prefix from "@rX " to "@rX=" for all twelve filters: EntryID_1 and _2, VacancyFK_1 and _2, NoncorporateFK_1 and _2, CoverLetter_1, DateAccepted_1 and _2, DateRejected_1 and _2, and Notes_1. That makes them match the "@pUserEntryID=" style already used at the start of the same expression. I keep the valNull calls and their boolean arguments exactly as they are, because the quoting and NULL handling is not what is broken here. I also keep the conditional inclusion and the order. I considered restructuring this into a parameterized command or a helper that formats name/value pairs, and that would be a larger change. The surrounding code clearly builds raw call text throughout, so a literal fix that stays in that style is the proportionate move.

On edge cases, the equals sign must come directly before the valNull output with no extra space assumptions. valNull presumably returns either a quoted or formatted value or NULL. "@rX=NULL" is valid, so a filter that is present but empty still produces a legal argument. The date filters go through Utils.ToDateString before valNull, and that path is unchanged. String filters are included whenever they are non-null, even if empty, and that behaviour also stays the same. The leading comma on each segment already handles joining, so no segment ordering or comma logic needs touching.

The method sits inside a conditional compilation block (it ends before an #endif), so this only affects builds where that symbol is defined. Other model classes in the project probably share this generated shape. They still need a look for the same missing equals sign, but nothing else in this file has to change.

A test should build the model with each filter set individually and assert that the returned string contains ", @rName=" followed by the expected valNull output. It should include a nullable numeric, a date and a string case. A test with every filter set should check that the full string has no "@r" name followed by a space. A test with no filters set should confirm the output ends right after the session arguments. Ideally an integration check also runs a filtered search against the procedure to confirm it parses.